The Banyan rating proxy classes in EvlaVia.Library.Shippers.Banyan.Api, such as Quote, PriceBreakout, QuoteCharge, Note and Ezrate_Response, are declared internal, and so are their properties. The XML serializer that carries these SOAP messages works only with public types and public read/write members, so Banyan requests and responses cannot be serialized as they should. Quotes, prices and error messages come back missing or the call fails, and code outside the library cannot read the results either. These types need to be fully usable for serialization and by consumers of the library.

Right now every proxy class in this file that describes the Banyan connectivity platform payload is marked internal, and its properties are too. That covers Quote with its IDs, carrier names, price breakouts, transit time and flags, PriceBreakout with its nullable decimal charges, QuoteCharge, Note, and Ezrate_Response with its Quotes, Notes, RatingComplete and ErrorMessage. The request-side class that holds Loadinfo, RateServices, the shipper and consignee address fields, ShipType, PayType, PackageInfo, Products, the accessorial groups, UserDefined and ReferenceField also exposes all of them as internal, as does the AuthenticationData property. The classes carry XmlTypeAttribute with the Banyan namespace and the nullable members carry XmlElementAttribute(IsNullable=true), so they are plainly meant to go through XmlSerializer.

That is the root of the problem. XmlSerializer only handles public types, and within them only public properties that can be read and written. An internal class makes the serializer refuse the type outright. An internal property is skipped without any error, so even where the outer type is reachable, values like CustomerPrice or Quotes never reach the wire or are never filled from the response. Callers outside the assembly also cannot get at the quote data at all.

I'm going to make these classes and their properties public, which is the shape the proxy generator normally produces. I considered leaving things internal and exposing the data via InternalsVisibleTo, but that does nothing for XmlSerializer, because its generated serialization code cannot reach internal members. Moving to another serializer that can handle non-public members would mean changing how the messages are produced and discarding the XmlType and XmlElement attributes already in place, which is more risk for a SOAP contract than I want. Making them public keeps the element names, namespaces and nullability just as they are.

Edge cases: every type reachable from a public property has to be public as well, or the serializer still fails, and the compiler will reject a public property whose type is less accessible. That pulls in ServiceCode, ShipType, PayType, Load, RateServices, PackageInfo, Product, the shipper, consignee and load accessorial classes, UserDefined, ReferenceField and AuthenticationData. I still need to check each of those. The nullable decimal members on PriceBreakout should keep their IsNullable=true setting so that a nil price stays null and does not become zero. There are also a few members in these classes that I still need to look over to be sure none is left internal.

Related files change the same way: the request class with BillTo, BanyanApiShipper and Consignee, the LoadAccessorials class with its flags, and Document together with ErrorMessage. Across the namespace, any remaining internal proxy type or member should be swept up in the same pass so that the object graph is consistent from end to end.

A test should build an XmlSerializer for Ezrate_Response and for the request type without throwing. It should deserialize a sample response that has quotes, price breakouts with some nil values, charges and notes, and check that LoadID, CarrierName, CustomerPrice.NetPrice, Charges and ErrorMessage come through and that nil decimals stay null. It should also serialize a populated request and check that the shipper, consignee and accessorial elements appear under the Banyan namespace.